Connector logging uses a mix of level names such as Verbose, Minimal and Information. Call sites should use one consistent set, with Trace for fine-grained detail and Info for informational messages. That way log filtering behaves the same way in every connector, including the MerchantWarrior HTTP request path.

In the MerchantWarrior library, the request helper posts to the endpoint. It logs "Reading response stream" and "Deserialising XML to" followed by the response type name, both at LogLevel.Verbose, and then deserialises the response stream with XmlSerializer. Elsewhere in the codebase, the MelriDex authentication path uses Information and the Raisers Edge upload code uses Minimal. Callers are spread across several names for what are probably the same severities, and the level set is probably being tidied to a single vocabulary. Once that happens, Verbose no longer fits.

These two messages are step-by-step detail about reading a response, so Trace is the right match. Info would be wrong because it would promote noise into normal output. Nothing changes in the request or deserialisation logic, only the level argument. Every other Verbose, Minimal and Information use across the connectors has to move as well, and the enum definition needs a look so no stale member keeps compiling. A check that the project builds, and that these messages appear only when Trace logging is on, is sufficient.